The device settings SOAP types only know Google Cloud Print as an external service and have no HTTP proxy option among their setting categories. Devices that report or accept HTTP service settings and HTTP proxy configuration can't be represented. Support for both is needed.

The xsd-generated classes in this namespace define SERVICE_TYPE with a single member, GOOGLE_CLOUD_PRINT. A second enum, further down, lists setting categories such as ALL and WSD_PRINT. Because the XmlSerializer maps enum members by name, any value the device schema sends that isn't declared makes deserialization fail. So the device's HTTP service type and its HTTP proxy category can't round-trip today. The fix is to add HTTP to SERVICE_TYPE and HTTP_PROXY to the category enum. I put each at the end so the existing ordinal values stay the same, in case anything persists or compares them numerically.

These classes are generated from a schema, so the xsd source probably needs the same values. Otherwise a later regeneration would drop them. Any switch statements over these enums elsewhere also need a look, along with the code that builds the HTTP proxy settings itself. A test should deserialize XML that carries HTTP and HTTP_PROXY and check that both map to the new members. It should also check that the old values still parse.